The CT7 console code is hard to read and search. It has misspelled identifiers: "Arrey" in the OLED upload counters, m_SetScatterongBtn, m_SetDafaultsBtn, m_DefaulLED, m_PLL_readBtm, Chanel. The parameter write buttons are named button1, button18 and so on, which says nothing about the column each one writes. Names like m_test and NotCrosTarget are opaque, and there are a few needless temporaries. I want readable, correctly spelled names that say what each thing is, with no change at all in device traffic, dialogs or button behaviour. This should make later work on the upload, calibration and parameter code less error-prone.

The code works, but its names fight the reader. The OLED download keeps three counters with "Arrey" in their names. One is the count read into fileBuffer, one is the offset into the file, and one is the length of the current block. The typo makes them hard to grep, and it is easy to mix them up. In the Asis test, m_test holds the product of the four checked-item counts, and that product goes straight into the "RASI;" command. The parameter tab's write handlers are button18_Click, button1_Click, button4_Click and so on. Each calls one setter: SetCalibParams, SetTcalParams, SetTDcalParams, SetMirrorParams, SetModulParams, SetDcalParams, SetDTcoefParams or SetLEDdcParams. Nothing in the name ties the button to its column. In the tuning code, NotCrosTarget is set true at the start of each pass and set false once any channel is measured. What it really means is that no channel is left.

The fix is pure renaming and trimming, with no logic changes. I will fix the "Arrey" spellings to "Array" and rename m_test to combinationCount. I will correct m_SetScatterongBtn, m_SetDafaultsBtn, m_DefaulLED, m_PLL_readBtm and the Chanel fields. The numbered buttons get names after their column: m_CAL_btn, m_TCC_btn, m_TDC_btn, m_MIR_btn, m_RMOD_btn, m_DCA_btn, m_DTC_btn, m_DMOD_btn and m_LDC_btn. Their fields and handlers get the same names. Two other numbered buttons, button5 and button9, become m_RMC_btn and m_DMC_btn. NotCrosTarget becomes NoChannelLeft.

I will also drop some dead assignments. The two dialog launchers build a FormStartPosition that is first set to Manual and then overwritten with CenterParent. They can simply assign CenterParent. The DateTime values built with new DateTime() and then overwritten with Now can be set to Now directly. The waitf local exists only to pass 400 to Thread.Sleep, so the literal can go in its place. The (int) cast on dibits / 6 is redundant if dibits is an int, and that still needs a quick check.

I could leave the old names and add comments, or keep the old handlers as forwarding wrappers. Both would leave two names for one thing, and that is the confusion I am trying to remove. A compile-checked rename across the project is cleaner. Any missed reference becomes a build error rather than a silent change in behaviour.

The risky part is what refers to these names indirectly. Each renamed handler has to be re-wired wherever the Click events are hooked up, probably next to the field declarations. A handler that compiles but is never attached would leave its button dead. Some handlers are also called directly. m_UpdateParamBtn_Click calls m_SetDefaultsBtn_Click, m_SetDefaultsBtn_Click calls m_DefaultLED_Click, and the save-configuration path calls m_PLL_readBtn_Click. All of those call sites must follow the rename. I also need to check whether any control's Name string, resource key or layout setting is built from the old field names. If it is, renaming the field could change a lookup, and that key should stay as it is.

A test should show that behaviour is unchanged. The OLED upload should still produce the same frames: header byte 0, a length byte, the data, and the low byte of the checksum right after the data. For 300 bytes that means blocks of 128, 128 and 44, then the empty frame {0, 0, 0}. The final size check against the count read should still pass. The RASI command should carry the same combination count and indexes. Both dialogs should still open CenterParent. Each parameter write button, clicked, should still call its setter and show the failure message on error. The tuning loop should still stop after at most 14 passes, or earlier once no channel remains.